In the Update loop of the Wobbles component, a local variable named `duration` holds the time since the wobble started, while the field `duration` holds the configured total length. The two are told apart only by `this.`. That makes the damping and end-of-wobble math hard to read and easy to break: dropping `this.` in one spot would quietly compare elapsed time with itself. The wanted outcome is that the time since start and the configured length are plainly distinct in this code. Behaviour must not change. The same confusion in the pulse and fade components should be cleared up in the same way.

Today `Update` in `Wobbles` computes `Time.time - _startedAt` into a local called `duration`. That local shadows the public `duration` field. Every later expression has to write `this.duration` to reach the configured length: the end check `this.duration > 0 && duration >= this.duration`, the three `Mathf.Sin(duration * frequency)` calls, and the damping term `1 / Mathf.Exp(duration / this.duration * DECAY_VALUE)` for translation, rotation and scale. The math is correct, but a reader has to track which `duration` is which on every line. A careless edit could compile fine and give nonsense, such as a damping ratio that is always 1 or an end test that always fires.

The fix is to name the local for what it holds, `elapsed`, and use it everywhere the time since start is meant. Every `this.duration` reference stays as it is. I considered renaming the field instead, but it is a public serialized value. Renaming it probably affects inspector data and any callers, so it is better left alone. Keeping the `this.` prefixes is harmless and stays consistent with the sibling components. The existing comments describe damping and Slerp clamping in terms of t and duration, and they still read correctly after the rename.

Edge cases need only a check that nothing moves. When `this.duration` is 0 or negative, the wobble still runs forever undamped. The end condition is still `>=`, so the wobble resets on the first frame where elapsed reaches the length. `Pulses` (which uses `Time.realtimeSinceStartup`) and `FadesOut` have the same shadowing, so they get the same rename. In `FadesOut` the comment that explains the shadowing is no longer needed and gets a simpler example. A regression test should pin down that position, rotation and scale at a few sample times match the values before the rename, and that the transform resets once elapsed reaches the configured duration.